The pitch background script is hard to read because several variables have throwaway names. The field that tracks which stadium top is shown is called `temp`. In `SetSize`, a local `Vector2` is also called `temp` and hides that field. The sponsor logo objects are called `obj`, and the TV screen sprite is `mysprite`. A few divisions also carry `(float)` casts that do nothing. I want the names to say what each value is and the useless casts gone, with no change in behaviour: the W key still cycles the stadium top and sponsor logos size exactly as before.

This script keeps an int field named `temp`. The W key handler in the update path uses it: the field is incremented, wrapped with `MathExtension.LoopNext(temp, 10)` and passed to `SetStadiumTop`. The comment there says it cycles through indices 0 to 9. So the field is the current stadium top index, but nothing in its name says so. Anyone reading `SetStadiumTop(temp)` has to trace back to the field to learn what it holds.

The naming is worse in `SetSize`, which declares a local `Vector2 temp`. It shadows the int field of the same name. The code still compiles and runs correctly, but a reader sees two unrelated things called `temp` in one class, and the local hides the field inside that method. I'll rename the field to `stadiumTopIndex` and the local to `size`. That removes the shadowing and makes `SetSize` read plainly: it builds a size from the given width and height, corrects one dimension from the sprite's aspect ratio depending on `type`, and returns it.

The same applies elsewhere. In the sponsor setup loop, each new `GameObject` is `obj`, even though it is named "Sponsors N", gets a masked `SpriteRenderer` on the "UI" sorting layer, is scaled, and is added to `tvScreenList`. I'll call it `sponsor`. In the TV texture code, the sprite built from the texture and assigned to both the `SpriteRenderer` and the `SpriteMask` is `mysprite`. I'll call it `screenSprite`, since it is the screen's sprite and also its mask.

While editing `SetSize`, I'll also drop the `(float)` casts on `spr.bounds.size.y`. Bounds sizes are already floats, so the casts change nothing and only suggest an integer division that cannot happen. The arithmetic stays the same: height times the width/height ratio when `type == 0`, otherwise width times the height/width ratio. I'm deliberately not restructuring anything else, for example by caching the repeated `GetComponent<SpriteRenderer>()` calls in the loop. That would be a separate change with its own review burden, and I want this one to be a pure rename that is trivially checkable.

Scope: the renamed field has no access modifier, so it is private to this class. Every use of `temp` as the stadium index is in the W key block, which I'm updating, but I'll still search the file to confirm nothing else reads it. The private field carries no serialization attribute, so renaming it shouldn't affect any saved scene data; that is worth a quick look in the inspector anyway. `SetSize` is public, but only its local variable changes. Its name, parameters and return type stay the same, so callers in other scripts are unaffected. The locals in the loop and the texture method are method-scoped, so no other code can depend on them.

Since the goal is zero behavioural change, a test or manual check should pin down that behaviour. Pressing W repeatedly should still step the stadium top through the indices 0 to 9 and wrap the same way as before. Sponsor logos should appear with the same names, sorting layer and mask interaction, scaled to the same fraction of the screen. `SetSize` should return identical vectors for both `type` branches given the same sprite and dimensions. A small edit-mode test on `SetSize` with a known sprite would be the cheapest way to lock the last point down.